The stage gimmick tests build every stage in code. Each test creates a throwaway StageData and puts placement objects, spawn points, start points and goals at hand-picked coordinates. Because of this, the tests never load the stage files under src/Resources/Stage. A shipped stage could have broken placement data or a broken goal link and every test would still pass.

I want the switch, block, stalactite, quicksand, camera and goal-warp tests to run on those shipped stages, so they check what the game actually loads. The existing quest setup that other test classes use must keep working.

Today the switch, block, stalactite and quicksand tests go through Begin(params PlacementObject[]). That overload builds a fresh StageData with ScriptableObject.CreateInstance and fills it from Obj(id, x, z) helpers. It then calls the shared Begin(quest, maps). The shared Begin gives each map the "field_plain" model, a default start point if it has none, and a spawn point at z 40. It registers the map in m_StageDatas under the asset path for StageId + i, points each quest stage at that id, turns off enemy AI and starts the game. The camera and warp tests also hand-build a spawn point, a goal and a next map with a start point at (3, 0, 3). None of this reads the files in src/Resources/Stage, so the placement data that actually ships never gets tested.

I want the tests to load the real stages by id. I plan to keep Begin(quest, maps) for StageFlowTests, which calls it internally. I'll split its tail into a Run(quest, stageIds) method. Run sets the tutorial step to GuildQuestEnd, assigns the stage ids, sets ai = -1 on the enemy params and starts the game. Begin keeps its map registration and then calls Run with the ids it built. A new Play(quest, stageIds) only calls InGameSetup.Managers and then Run, so the loader reads the shipped stages. The single-argument Begin becomes Begin(int stageId). It wraps Play with the monster quest. I also need to keep setting the tutorial step after Managers, as the current code does, because Managers probably resets that state.

The stage layout is fixed by the data files: stage 2 holds the switches, 3 the block, 4 the stalactite, 5 the quicksand and 6 the camera. I'll name these ids as constants. The placement ids are now only needed for CameraId, which the quest's placementObjects still uses. Stage 2 holds three push switches at z 4: plain at x 0, once at x -4 and on/off at x 4. A `Single()` call on switchs no longer works, so I'll add SwitchAt(x), which picks the switch by exact position (x, 0, 4). This also replaces the old explicit position check. The push-switch-kinds theory then takes an x value instead of a placement id.

There are edge cases to watch. The block test still takes the first switch that is not a ResetSwitch. That is only right if stage 3 has exactly one press switch and one reset switch, which I need to check against the data. The camera test previously added its own spawn point 2 at (5, 0, 10). Through Play, the shipped stage 6 must supply that spawn point itself, or the second enemy will have nowhere to appear. The test also still relies on the camera's fan missing a player who stands 5 m off. With Play, the z 40 spawn point that Begin adds is no longer added, so spawn 1 must also exist in every shipped stage.

The warp test now plays stages 2 and 3. It expects currentStageId to reach BlockStage and the player to start at (3, 0, 3). So the goal in stage 2 has to lead to stage 3, and stage 3's start point has to be at those coordinates. Both are properties of the data and need checking.

I'll add an assertion that stage 2 loads three switches. That pins down that the shipped data is really being used, and it catches a stage that loads with missing objects. The remaining assertions can stay as they are. They test behaviour, and they now run on the real layouts.